Tests built on the shared game test base can only reach scene objects that are currently active. They cannot check whether something is hidden or inspect what the game logged. Stage and menu tests need to read inactive objects' components, assert whether an object is shown, and assert on printed output such as sounds, spawns and animator calls.

Today Get<T> goes through GameObject.Find, which only returns active objects. A lock icon, popup or balloon that the game has switched off therefore cannot be fetched at all, and there is no way to assert that it is hidden. The new stage and menu tests need both: components of objects whether or not they are shown, and a plain shown-or-not check. They also compare the text the game logs ("sound Hit_Player", "animator Player: Hit1", "achievements of Local player"), and the base class keeps that in an output buffer that subclasses have no tidy accessor for.

I'll add Any, which looks up SceneManager.objects by name with First, so inactive objects are included. Get<T> will go through it. A missing name then throws from First rather than causing a null dereference, which gives a clearer failure. Shown keeps GameObject.Find's active-only meaning, which is exactly what "is it visible" should mean. Printed will expose output as a string. This probably depends on the test SceneManager stub really listing every object, inactive ones included. That needs a look, and the hidden-popup tests should confirm it.